Many DataGridView column setups across the forms carry the same trailing comment on the line that sets the column width to its minimum. The comment reads "0: Mono refuses a width under the minimum, .NET sets the minimum". It is copied dozens of times, refers to a zero width the code no longer sets, and reads like a half-finished note about runtime quirks. Readers stop on it and wonder whether something is wrong. These lines should read as plain width settings, with no note attached. How the columns size and behave must not change.

Many column blocks in A190_New_Ordini, and in the other forms such as A191_New_Ordini_Operazioni, A063_Turni, A131_FatturazioneDifferita and A211_AnaCausali, set `.Width = .MinimumWidth` inside a `With` block. The same trailing remark follows every time. The statement is fine: it asks for the narrowest width the column accepts, which suits key or internal columns like id, codProdotto, CODICE, CODORDINE and IDRIGA. Several of these are also marked `.Visible = False` or are described nearby as hidden. The remark is the problem. It opens with "0:", which hints at an earlier literal zero, then explains how Mono and .NET differ on widths below the minimum. Since the code now asks for the minimum directly, that explanation has nothing left to explain. Repeated across every block, it is noise.

I am deleting only the trailing comment and leaving the statement exactly as it is. I could instead rephrase it into a shorter note, or move one explanation to a shared spot. But the assignment explains itself, and a reworded copy would still be duplicated in every column block. I also considered pulling the repeated width assignment into a helper. That would mean reworking dozens of `With` blocks whose other settings differ, which is much more than cleaning up a comment. The explanatory comments near some columns stay untouched, such as the note in A210_Gestione_CassettiOperatori about the key for _distintaPagamenti and the one in A211_AnaCausali about _codCausale. Those describe what the columns are for, not runtime behaviour.

The edit has to be complete. Every occurrence of that exact comment in the project should go, including forms I have not opened yet, so a project-wide search for the phrase is the way to confirm nothing is left. Some blocks indent differently, like the nested one in A204_LottiScadenze, and some are followed by blank lines. I must keep the surrounding whitespace and not touch neighbouring statements such as `.HeaderCell.Style` or `.CellTemplate.Style` settings.

Nothing here changes behaviour, so no new test logic is needed. If there is a form test, it could check that these columns still end up with `Width` equal to `MinimumWidth` after the grids are built. That would catch any accidental edit to the assignment itself. A clean build and a quick look at a couple of the affected grids should be enough to confirm the layout is unchanged.